Firing a shotgun at point-blank range into a zombie's head should kill it and pay the kill reward exactly once. Right now the multi-pellet shot may pay more than once. The player's money and kill count need to stay correct for every weapon.

At 2.5 units every shotgun pellet strikes the head, so the enemy receives several hits in one shot. I suspect the first pellet brings its health to zero and each later pellet hits an enemy that is already dead but not yet destroyed. That probably runs the death and payout path again, adding money on each pass. I still need to look at the enemy's damage handler to confirm this. The fix belongs there: a dead enemy must ignore further hits. Counting pellets in the weapon would not help, because several hits from any other source in the same frame cause the same problem. The multiplayer bot has the same kill path, so it needs the same check.

The test loads the zombie map. The shotgun sits under the WeaponManager but is not in allWeapons, so the test adds it there. It then places enemy 0 at 2.5 units, selects the shotgun with Alpha3, looks at Enemy/Head and fires once. It should assert that the enemy is gone and that the HUD shows exactly "$ 2630", the amount after a single payout, so any double payment fails.